Several small helpers in Module1 are hard to read. They route a comparison through an int and back to bool, store a value in a temp only to return it, and wrap pointer casts in checked() where that does nothing. LogicErrorWhat checks its offset arithmetic but the matching RuntimeErrorWhat does not, and AssignContainerBase has a parameter named m while the code around it uses _Right. I want these helpers written plainly and consistently, with the same results, so the low-level pointer code is easier to review and maintain.

The helpers in question are the iterator and container checks (SameContainer-style comparison of owner words, HasContainer, IsEmptyDx, IsEmptyDy), the what() accessors for logic_error and runtime_error, the Destroy* and Deallocate* forwarders, GetCString and AdvanceBy. Four of them compute a bool with a ternary into an int named num and then return num != 0. Others assign a call result to a local named result and return that local on the next line. Neither step changes the value, so each can become a single direct return of the comparison or the call.

Many pointer casts are wrapped in checked(), as in checked((std.dx*)c), checked((std.eo*)c), checked((std.er*)c) and checked((void*)_Ptr). A conversion from one pointer type to another cannot overflow, so checked has no effect there and only suggests a runtime check that does not exist. In the Deallocate* helpers the cast to void* is also unneeded, because any pointer converts implicitly to void*, so delete(_Ptr) reads the same to the compiler. In DestroyValueBlocks the argument is already Json.Value***, so the cast to that same type can go entirely.

The one spot where checked does matter is LogicErrorWhat. There it wraps (nint)c + 12, and under checked that addition could throw on overflow, while RuntimeErrorWhat does the identical offset without it. Both read the message from offset 12 of an exception object whose address comes from a live object. I want the two to match, and I am dropping checked so they share one form. I am also dropping the extra round-trip through void* before the cast to std.bw*. For any pointer that is really in use, c + 12 does not wrap, so this only removes a theoretical throw.

In AssignContainerBase, the second parameter is renamed from m to _Right to match the naming used elsewhere, for example _Other and _Ptr. The parameter is unused, since the method just returns c. The rename is source-compatible for positional callers. Any caller that passes it by name as m: would break, so I still need to search the project for named-argument uses before renaming. I am also leaving the unused count parameters and the [SpecialName] and MarshalAs attributes exactly as they are, because changing signatures or marshalling is outside this cleanup.

I considered folding the near-identical IsEmptyDx and IsEmptyDy into one generic helper, and doing the same with the Deallocate* family. They take different pointer types, and merging them would change call sites across the project. Keeping each method and only simplifying its body limits the change to this file and keeps every signature intact.

Behaviour should not change, so tests should pin the current results. HasContainer returns true exactly when the first int of the iterator is nonzero. The same-container check returns true only when both first words are equal. IsEmptyDx and IsEmptyDy return true only when the int at offset 28 is zero. LogicErrorWhat and RuntimeErrorWhat return what cbb yields for the object at offset 12. AdvanceBy calls ayh with the offset and returns the same pointer it was given. A build check is also worth running to confirm that delete accepts the uncast typed pointers and that azc still resolves with the Json.Value*** argument.